There are three bugs in RenderTools. Render-texture readback leaks temporary textures across repeated captures. Auto-joining of planes merges hits that are far apart when it should merge nearby ones. Vector3ToString writes commas as the decimal separator on some locales, so its output cannot be parsed back reliably. All three should behave correctly.

The pixel readback copies into Output and then calls rt.Release() on the render texture. Release() only frees the GPU memory, so if rt comes from the temporary pool it is never returned and it piles up with each capture. I'm assuming rt is obtained with RenderTexture.GetTemporary, since the fix depends on that, so I still need to check where it is allocated. The plane auto-join check requires the normals to be within 3 degrees, then counts the hit as the same plane when the distance difference is greater than autoJoinPlaneDistance. That is inverted: it should join when the difference is less than the threshold.

Vector3ToString joins floats using the current culture. On a locale like German this produces "1,5 2 3", which StringToVector3 probably misreads. I'll format each component with InvariantCulture rather than changing the thread culture globally. StringToVector3 should probably parse with the invariant culture too, and that still needs a look. A test should round-trip a vector under a comma-decimal culture. It should also check that two hits with parallel normals, close in distance, join into one plane, while hits far apart stay separate.